Under Mono, the member list misbehaves in two ways. First, if the user clicks a row near the bottom of the list and then turns on the search checkbox, and the search returns fewer rows, an error dialog appears and the list can end up broken. The search should just show the matching members, with no error. Second, double-clicking a column header, for example Rank, does nothing, when it should sort the list by that column. Both need fixing, and both should be covered by tests that drive the real screens, so they do not come back.

The member list test file already has a filter test that drives the real form. It gets `mNarrowDownParameter` off `Base` by reflection, clears every public field whose name starts with "check", turns on relationship, honnin, spouse and name, sets `NameFragment`, and then reads member IDs out of `DataGridView1` through the bound `Membership` items. I want two more tests that need the same setup, so I'll pull that code into shared helpers instead of copying it. One helper sets up a name search for a given fragment. It turns on relationship, honnin and name, but not spouse, because the existing test is the only one that needs spouse and it can set that itself. The other helper turns a grid into a list of member IDs.

Cause of the first bug: when the list is rebuilt, the binding source swaps its DataSource while change notifications and binding are suspended. Mono's grid then moves its current cell to the old position. If the new list is shorter, that position is past the end. So before suspending, I reset `yourEntityBindingSource.Position` to 0. I could clamp the position instead, but the list content changes completely, so there is no real row to keep, and going back to the first row is the simplest rule that is always valid.

For the header sort: Mono's DataGridView probably never raises ColumnHeaderMouseDoubleClick, so the sort handler that hangs off it never runs. In our grid subclass I override OnMouseDoubleClick. It clears a flag, calls the base, and then hit-tests the point. It only raises the header event itself when the base did not raise it, the left button was used, and the hit is a ColumnHeader. My override of OnColumnHeaderMouseDoubleClick sets that flag. This way, on a runtime that does raise the event, the sort doesn't run twice, and a flipped sort would be a nasty, quiet bug. The event args take the column index, row -1, and the point relative to the hit's ColumnX and RowY.

The test helper `Answer` starts a timer that answers the next dialog. In the search test it has to stay active while I toggle the checkbox, and nothing stops it if no dialog shows up. So I'll keep it in a static field, dispose it in the fixture's Dispose, and change the doc comment to say it answers until the test ends.

The first test adds five members: ids 1 and 2 are "山田 太郎" and the rest are "佐藤 一郎". It sets up a "山田" search, opens the member list, and puts the current cell on row index 4. Then it answers dialogs with OK, checks the search box, and pumps messages. It asserts that no dialog text was collected and that the grid lists exactly 1 and 2.

The second test sets ranks so that member 2 has 5 and the others keep their own id. It finds the Rank header rectangle with GetCellDisplayRectangle at row -1, and calls the protected OnMouseDoubleClick through reflection with a left-button, two-click MouseEventArgs just inside that header. After pumping it expects the order 2, 3, 1, which means a descending sort. I should still check that the existing header handler really sorts that way the first time.